The crypto and CMS signing code still refers to BouncyCastle through a vendored, renamed copy that lives under the WebAlvetor.Org.BouncyCastle namespace. The rest of the code is moving to the standard Org.BouncyCastle package, so these references need to follow. Otherwise the build ends up depending on two copies of the same library, and types from one copy cannot be passed to code expecting the other. CRL revocation checking, CRL signature verification and certificate path building must behave exactly as they do now at the validation time, with only the library they come from changing.

This file handles certificate revocation and path validation. It checks whether a certificate appears in a CRL with crl.IsRevoked. If it does, it reads the revoked entry's RevocationDate and, when present, its ReasonCode extension, and turns that into a RevocationReason through getRevocationReason. verifyCRLSignature tries the signer's key first and then each reference certificate. Path building sets IsRevocationEnabled to false and pins the parameters' Date to _validationTime. Every BouncyCastle type involved is reached either through using directives for WebAlvetor.Org.BouncyCastle.* or through fully qualified names with that prefix.

The need is a dependency change: the library is to come from the normal Org.BouncyCastle namespace. So each using directive and each fully qualified reference has to drop the WebAlvetor. prefix. That covers X509CrlEntry, X509Extensions.ReasonCode, X509ExtensionUtilities.FromExtensionValue, X509Crl, X509Certificate and DateTimeObject. I'll keep the fully qualified forms where they already exist rather than folding them into usings. That keeps the edit mechanical and leaves existing name disambiguation alone. The other files that depend on the library need the same rename, because a CRL or certificate object from one namespace can't be handed to code compiled against the other.

The awkward spot is the HashSet alias. It currently points at the library's own non-generic Utilities.Collections.HashSet. I'm assuming the package version we're moving to no longer offers that type in the form this code needs, and that PKIX parameter construction wants a typed set of trust anchors. So I'll alias HashSet to System.Collections.Generic.HashSet of Org.BouncyCastle.Pkix.TrustAnchor. Every use of HashSet in this file then becomes that generic type. I still need to check each place it is built and filled, to confirm only TrustAnchor instances go in and that it is passed where the builder expects that type. An untyped Add of some other object would now fail to compile, which is the point to watch.

Other API drift in the newer package still needs a look. That includes rCode.Value.IntValue on DerEnumerated, the Utilities.Date.DateTimeObject constructor, and how X509CollectionStoreParameters takes _interCerts. I expect the compiler to flag any of these rather than anything failing silently. The project reference to the vendored copy should also go once no caller is left.

Tests should pin down behaviour, not namespaces. A revoked certificate should report the same RevocationDate in UTC and the same reason code. An entry without a ReasonCode extension should take the else path as before. A CRL signed by a reference certificate rather than the signer should still verify, and a CRL that no key matches should still return false. Path building should accept or reject a certificate by its validity at _validationTime, not at the current time.